The Grassroot connection tests leave files behind in the system temp folder on every run. They write a fresh media file for many cases, a .pptx presentation for the slide test, and a path that is never created for the missing-file case. Nothing removes these files, so they pile up in the shared temp directory across runs and machines. Each test class should keep its scratch files in its own disposable area that is cleaned up when the tests finish. The tests should still behave as they do now, including the checks for a file that does not exist.

Today NewFile is static and builds its paths with Path.Combine(Path.GetTempPath(), a Guid plus the extension), then writes "media" into the file. PresentationSlidesGiveItsDurationAndSubCues builds its .pptx path the same way. The error-path test appends a .jpg path under the temp folder that is never written, to check that PlaylistAccessCueInsertFailedException is raised. None of these files is deleted, so every run leaves litter in the shared temp directory. The speaker-notes tests have the same habit and get the same treatment.

I am going to give the class a TempAppData field and have the class implement IDisposable, so xUnit disposes it after each test instance. Its Dispose forwards to files.Dispose(). Because xUnit creates a new class instance for each test, every test gets its own scratch area, and I probably still need to confirm that TempAppData.File only returns a path inside that area and does not create the file. That behaviour matters for the missing-.jpg assertion: the file must still not exist for the insert to fail. NewFile now uses the field, so it can no longer be static. I route all three path sites through files.File and keep the Guid names, so names stay unique within the area. A shared class fixture would be the other choice, but per-instance disposal fits xUnit's lifecycle and keeps tests isolated.

Two points need care. The ZipArchive in the slide test has to be closed before the area is removed, and the using block already ensures that. If the engine under test holds file handles open when Dispose runs, deletion could fail, so that is worth checking. The tests should keep asserting exactly what they do now. The only visible difference should be that no temp files remain after a run.